The online upload tests never go through the real level editor. They build a makeshift scene in code, with a hand-made level, start and finish tiles and a publish frame, and then force the frame open. So they cannot catch faults in the editor's own path from placing blocks to pressing Upload. One such fault is real: while the publish frame is open, a tap on it also lands in the build area behind and places or removes a block. The tests should publish exactly as a player does, and taps on the open frame should belong to the frame alone.

Today Publish registers a "PublishTrial" scene with Host.Register. That scene creates a Level object with a BuildX, a Message mesh, a Respawn tile and a Finish tile, and gets a frame from Scenes.PublishFrame. Publish then starts it with Play.Start and calls SetActive(true) on the frame directly. None of the editor's input handling runs. The Player helper, which seeds other players on the server, posts form bodies through a Direct() HttpClient that bypasses the proxy. Get makes plain requests through the same Direct().

I want Publish to drive the real editor instead. It starts "BuildLevels" at the same 640 by 960 size and sets the GCname and NN prefs as before. It then waits, taps Start, taps the build area at 320,480, taps Finish, taps 384,480 and taps Upload. After that it looks up the frame with Play.Find("PublishFrame"). This covers block selection, grid placement and the Upload button's opening of the frame, which the hand-built scene skipped. The two tap points should fall on neighbouring whole-unit cells. I still need to confirm that against the camera setup in the scene.

Driving the editor exposes the bug. In BuildEditorGui, a mouse-down sets place from !Selectbox and activeRect.Contains only. Every later tap on the frame's Name, Description or Upload controls inside the build rect would therefore also put down or remove a block under it. The fix goes at that same point: place should also be false while Frame.gameObject is active. Taps that begin on the open frame then never place or remove anything. Hiding the build area or disabling the component while the frame is up would be heavier, and it would interfere with whatever the frame does on close.

Some smaller changes come with this. The editor itself has an Upload button, so waiting on Shows("Upload") in UploadRefusesMissingTextsBlockedWordsAndAnUnknownNickname no longer proves the frame is ready. Waiting for "Name" does. With Direct() used in only Get and Player, I can inline it into Get. Player can then go through Get, putting the username, nickname and level fields in the query string instead of a posted body, which is shorter. It only works if Nick.php and InsertLevel2.php read query parameters as well as posted ones. I have to check that in the server scripts before relying on it, or the seeded players and levels will silently be missing.

The tests should pin down that a level published through the real editor arrives on the server with its start and finish. They should also cover the refusals for missing texts, blocked words and an unknown nickname, all reached by taps on the open frame. A useful further check is that the level's blocks do not change while someone types into the frame and presses its buttons.